On the third-party form, the province lookup buttons for the main address and for the second address do nothing. Clicking them should open the province picker, limited to the country currently entered for that same address, and put the chosen code into the province field. This should work the way the terceros centro form already does.

The form already has click handlers for its lookup buttons. BPais and BDir2CodPais each fill their own country box, and BFmt_Click finds its target textbox by the button's name. Nothing handles BProvincia or BDir2CodProvincia, so neither province button fills anything. A province only makes sense within a country. That means the picker has to read the country of the same address: TPais for the main address, TDir2CodPais for the second one. I can't reuse the name-derived textbox trick from BFmt_Click for this. The target names happen to match, but the country box has to be chosen too, and I want that pairing written out explicitly.

So I'll write one handler for both buttons. It picks the province textbox and the country textbox by checking which button was the sender. It then calls _ST.Core.Empresa.Provincias.Seleccionar with an empty starting value and that country, and it writes the result only when the code is not blank, so a cancelled pick leaves the field alone. If the country box is empty, the call still runs with an empty country. I should check what Seleccionar does in that case.

For the test, I'll add a province H31 under country H3 in Sistema..L_Provincias. Then I'll extend the button table with BProvincia→TProvincia and BDir2CodProvincia→TDir2CodProvincia, both expecting H31. That test probably relies on TPais and TDir2CodPais holding H3 by the time the province buttons run, so I need to check the order in which the buttons are exercised.